Android APN settings do not survive a save-and-load cycle. Once a setting is packed for deployment and read back, the server address and port, proxy address and port, and MMS address and port come back wrong or shifted, and a shorter packed string can fail with an index error. The APN setting should read back with exactly the values it was saved with, including empty proxy or port values. The round-trip tests should cover this case.

The test class yields one `Case` per setting type: a settings object plus a selector for the properties that must match after round-tripping. `ApnSettingsAndroid` has no case, which is how the broken reader went unnoticed. `ApnSettingsAndroidSerializer` currently expects sixteen packed fields and reads each address and port as separate fields. The packing side in `ApnSettingAndroidAddToCommandElement` probably writes each address and its port as one "address:port" field, or as one empty field when both are empty. So from the server address onward the reads fall further out of step with each address pair. The fix belongs in the reader, since the packing order is the format being deployed. The reader should take thirteen fields and split each address field on ':', appending a ':' first so an empty field still yields an empty port. The doc comments that mention sixteen need updating too.

The test case adds a using for the `AndroidApn` namespace, since `ApnSettingsAndroid` and `ApnAuthTypesAndroid` live there. The sample values are chosen to cover the edge cases. The server is "localhost" with port "80" as the normal pair. Proxy address and port are both empty, the empty-field path. The MMS server is "localhost" with an empty port, an address without a port. "mms" sits in the MMS proxy field, which is read as its own field between the proxy and MMS address fields, so a misalignment would show there. The selector compares all six address and port properties, the MMS proxy and `ApnAuthenticationType` (PAP). The auth type is read after the last address pair, so it proves the field index stays in step.